The runic door and runic hearth tests check the same behaviour in two copies. A tap on an empty piece must leave it off. Holding E must pour flow into it. A second tap must then switch it on. The two copies have drifted apart. The door test builds its piece closer, at 2 units instead of 2.5, and waits only 5 frames after each tap where the hearth test waits 20, so it may check before the tap has taken effect. Both pieces should be tested under the same setup, and adding further pieces of this kind should be cheap.

Right now the runic door test and the runic hearth test run almost the same script. Each builds its prefab in front of the player and sends "press E". Each asserts the piece did not switch on, holds E for 60 frames, asserts Flow is above 0.5, taps again and asserts the piece is on. The differences are small but real. The door is built at InFront(2f) and fetched through the typed MagiaDrzwi4156Gate. It waits Play.Frames(5) after each tap and checks two different fields: WantOn before and BarrierLive after. The hearth is built at InFront(2.5f) and fetched by the component name MagiaPalenisko4156Use. It waits 20 frames and checks Lit both times.

The drift is the problem. Five frames after a tap may not be enough for the interaction to settle, so the door test could be measuring timing rather than behaviour. The differing distance also means the two tests do not quite exercise the same reach. Nothing about the door needs a shorter wait or a closer spot. These are copies that diverged.

I'll fold the script into one private static helper. It takes the prefab name, the component name, the field read after the first tap, and the field read after the second tap. Both tests then use the hearth's settings: InFront(2.5f) and 20-frame waits. I keep two separate field parameters because the door really does have two states. WantOn is what the tap asks for, and BarrierLive is whether the barrier came up. The hearth simply passes Lit twice. I'll fetch the component by string name for both, which means the door no longer uses the typed GetComponent. That loses a little compile-time checking, but it lets one signature cover both pieces. Both [Fact] methods keep their names, so they still show up the same way in test output.

Edge cases: if a component name is mistyped, GetComponent(string) probably returns null, and Mod.Get would then fail. That fails loudly, which is acceptable in a test. The assertion messages now embed the prefab name, so a failure still says which piece broke. The cleanup in the finally block stays, so the built object is removed even when an assertion throws.

What the tests pin down stays the same. The first tap leaves the flow-less piece off. Held E raises Flow above 0.5. The second tap brings it on. Whether the door passes at 2.5 units with 20-frame waits needs a look in the game, since its reach may differ from the hearth's. No other code should need to change.